The UI camera mask controller is hard to read because several locals carry meaningless names. The bit for a layer is held in a variable called `num2`, and the enumerator over the controller table is called `enumerator2`. Anyone touching the layer-add, layer-remove, change-all or reset-all logic has to work out what these hold before they can reason about the code. I want these locals renamed to say what they represent, with behaviour left exactly as it is: the same masks set on the camera, the same iteration and the same log messages.

Right now the two layer helpers look up a layer index with `LayerMask.NameToLayer`. When the index is greater than zero they build `1 << layer` into a local named `num2`. One helper checks whether that bit is clear in `nowEffectLayer.value` and, if so, adds it. The other checks whether it is set and, if so, clears it with `& ~num2`. Both then push the result to `uiCamera.eventReceiverMask`. The change-all and reset-all routines walk `table` through an `IEnumerator` named `enumerator2` from `UnityRuntimeServices.GetEnumerator`. For each `DictionaryEntry` they cast the value to `UICameraMaskController` and call `UnityRuntimeServices.Update`. Then they either call `Change(layerName)` or `ResetLayer()`, or they log a warning with the entry key and update again.

The code itself is fine. The problem is that the names carry no meaning. `num2` is the single-bit mask for one layer, so I'll call it `layerBit`. `enumerator2` walks over the table's entries, so `entries` fits. I'm keeping `entry` and `controller`, since they already read well.

I considered going further. I could replace the enumerator loop with a plain `foreach` over the table, or swap `layerBit + nowEffectLayer.value` for a bitwise OR. I'm not doing either here. The add only runs after checking the bit is clear, so `+` and `|` give the same value. Even so, changing operators or the iteration mechanism is a behaviour-level edit, and I want this to be a pure rename. The `UnityRuntimeServices.Update` calls are also unclear in purpose and may matter to how the table is enumerated, so I'm leaving them where they are and only changing the variable passed in.

The edge cases stay exactly as they are. Index 0 and an unknown layer, which probably gives -1, both fail `layer > 0` and leave the mask alone. A bit that is already present or already absent is skipped. Null controllers in the table still get the warning log and the second `Update` call.

The renames are all local, so nothing outside these methods should need to change. I'll still scan the file for other `num2` or `enumerator2` uses in case similar blocks exist. A test should pin down that adding a named layer sets exactly that bit in `eventReceiverMask`, that adding it again leaves the mask unchanged, and that removing it clears only that bit. It should also check that change-all and reset-all visit every non-null controller in the table.